A few names in the code are misspelled. In the TeltaLin.DAO networking class the data-received delegate type is spelled "Recieved". Button names and their click handlers use the prefix "bnt" instead of "btn". These typos make the code harder to search and read, and they are inconsistent with the rest of the naming. They should be corrected everywhere the names are used, and behaviour must stay the same.

In this class, the DataReceived event already has the correct spelling. Its delegate type is declared as DataRecievedDelegate, though, so every subscriber or helper that names the type carries the typo. The signature (string data, string remotehost, int remoteport) is fine. I will rename the type to DataReceivedDelegate, update the event declaration, and leave the signature alone. I am not keeping an alias under the old name: it is nested in this class, it is probably referenced only inside the project, and an alias would keep the misspelling alive. Any other code that names the type still needs a look, so I will search the solution for "Recieved".

The same cleanup covers the "bnt" prefixes. bntCreateTlx_click in MainWindow and bntSendTlx_click in the review window become btn-prefixed. Their XAML Click bindings and the element names have to change with them. The UI tests look buttons up by name, so "bntCreateTlx" and "bntSendTlx" in OperatorJobTests become the btn forms. Once the tests build and find both buttons, that confirms the renames line up.